The main window can only show an employee or terminal editor with New, Save, Delete and Cancel. There is no list of records to pick from. Batch update, deleting fingerprints and clearing passwords cannot be reached from the window at all. Delete only clears the editor and leaves the record stored. Our HR and terminal UI tests get around this by calling the module's methods directly, so they never prove a user can do any of it.

The window should list the records, and picking one should load it. Checked records should be usable for batch update and for the extended-info deletions. Delete should ask for confirmation and then really remove the record. The tests should exercise all of this through the window itself.

The employee tests currently reach into the module. They call `m.LoadData(new Employee { id = saved.id })` to reopen a record and `m.DeleteData()` followed by `new EmployeeBLL().DeleteEmployee(stored)` to delete one. The comment on that delete step says it outright: "the window clears the record and the host removes it". Batch update is tested by calling `m.BatchUpdate(list, out code)` inside `Answering`. Fingerprint and password removal go through `m.DeleteEmpExtendInfo(list, (int)OperateType...)`. Only one separate test, `MainWindowActionsSaveANewEmployee`, touches the `toolActions` strip. Everything else bypasses `MainForm`. These tests prove the module methods work, but not that the shell wires them up.

The cause sits in `MainForm`. Its Delete button only calls `Action.DeleteData(false)`, and nothing in the window lists records or offers the batch and extended-info functions. I'm giving the window a `listRecords` list view, filled per menu row. There are `records` and `deleters` tables keyed by `EnumSecondMenu.Employees` and `DeviceManagement`. Selecting an item calls `Action.LoadData` with its tag, and the window removes a record itself when the module leaves deletion to it. The tests should then drive the window the way a user would rather than call module internals. Keeping the direct calls would leave exactly this wiring untested.

To keep the tests readable, the shared helpers get three small verbs:
- `Act` clicks a `toolActions` button and pumps events.
- `Pick` selects the single list line starting with some text.
- `Check` ticks the lines matching given prefixes and unticks the rest.

With those in place, the employee flow saves via `btnSave` and finds the record with `GetEmployeeByPin("7101")`. It reopens through `btnNew` then `Pick(main, "7101")`. It deletes through `btnDelete`, with `FrmConfirm` answered by `btnYes`.

`MainWindowActionsSaveANewEmployee` becomes redundant, because the main flow now saves through the strip, so I drop it. The duplicate-pin checks still go through the `Save(m, out isNew)` helper, since they need the null result and the error text.

There are a few edge cases:
- `Pick` uses `Single`, so each test's pins must be unique among the listed records. The "7101", "7201"/"7202" and "7301" pins should be fine if each test cleans up.
- The not-in-list assertion after delete matches on "7101 " with a trailing space. That probably relies on the list line being the pin followed by more text, and it avoids matching some other pin that merely begins with 7101.
- Clicking Save from the window no longer exposes `isNew`, so that assertion goes.
- Batch update through the window no longer returns `ok` or the failing code, so those assertions go too. The database checks on both employees' department carry the weight instead.
- The extended-info buttons are named `"btn" + OperateType.X`. The tests should use that same naming so they stay tied to the enum.

The terminal UI test needs the same treatment:
- It saves via `btnSave`, then looks the terminal up by serial number with `GetAllTerminal().Find(...)`.
- It reopens with `Pick(main, "TUI-81 Door")`.
- It deletes through the confirmed `btnDelete`, which also means adding `using BelviFen.UI.Base` for `FrmConfirm`.

It's also worth checking whether other tests call `DeleteData` expecting the old clear-only behaviour.

What the tests must pin down is that the window's list reflects the store. Picking must load the right record, with the pin shown and disabled. A confirmed delete must remove the record from the database, empty the editor and drop the line from `listRecords`. For batch update, checking two lines and running `btnBatchUpdate` must move both employees to the chosen department. The fingerprint and password buttons must act on the checked employee on the device: the templates for "7301" disappear, and that user's password becomes empty.